The Policy class no longer builds against the current WelleNix library. It still imports the LannoTia2.Core.Controls namespace, and it defaults the Exchange version to a NotSet member of ExchangeVersionIDs, so I assume that member has gone. Its shared folder path is also found by cutting at a hard-coded backslash. The class should compile again and keep placing the policies and config folders one level above the per-version data folder.

Right now Policy sets exchangeVersion to ExchangeVersionIDs.NotSet. It also imports LannoTia2.Core.Controls, which probably no longer resolves, or is at least no longer needed here. I'll change the default to ExchangeVersionIDs.None and drop that using. Before that I need to check that None really is the "nothing chosen yet" value in the enum, and that nothing in Policy compares against NotSet or uses a type from the removed namespace. CommonAppDataPathFolder cuts Application.CommonAppDataPath at LastIndexOf("\\"). It also calls a pointless ToString() on what is already a string.

The same substring shows up in the logger, the config getter and setter, the alternate policy handler and the status class. So I'll apply one form everywhere: cut at LastIndexOf(Path.DirectorySeparatorChar). On Windows that is still the backslash, so behaviour doesn't change there. Path needs System.IO, so I have to confirm it is imported. The policies and config suffixes are still joined with a literal backslash, and I'll leave those alone for now. If a path ever had no separator, LastIndexOf would return -1 and Substring would throw during static initialization. A test should pin down that C:\ProgramData\Co\App\1.0 becomes C:\ProgramData\Co\App, with policiesfolder and configfolder sitting under that.